The inches-to-points conversion for label text size is written as a bare 72 (sometimes 72.0) across many label classes. Everywhere that converts label heights should use one shared, named points-per-inch value. That makes the intent clear and keeps the classes from drifting apart.

Each label setup reads a text height in inches through helpers such as GetTextColorHeight, then sets TextSize to (int)(height * 72 + 0.5). That multiplies by 72 points per inch and rounds half up by truncating. The same literal sits in eighteen places. Some write 72 and some write 72.0, and two spots convert dLabelSize into points for comparing against color.txt sizes. Nothing ties these copies together, so the meaning is implicit and a future edit could miss some of them. I'll replace each 72 with CEgConstant.C_POINTS_PER_INCH next to the existing + 0.5 rounding.

The value has to stay 72 and keep a type that produces double arithmetic, so results don't change. A height of 0.2 in must still give 14 pt and 0.025 in must still give 2 pt. Tests should pin those conversions. Both call sites in this file get the same substitution.